The sandbox level test only checks that the level opens and has the expected item at a cell. It never plays a move, so a broken sandbox game loop goes unnoticed. The test should make a move, confirm the board settles, and leave no stray dialogs behind.

Right now the test waits for a GameScreen to be initialized, asserts that cell (3,0) holds ItemMarble4, and then closes the screen and the sandbox. Opening the level proves little about whether it can be played. I want to call screen.board.TrySwapOrSwing on (0,0) with direction (1,0), then use Game.RunUntil to wait until cell (0,0) is Idle and board.IsProcessingTurn() is false. Checking only the cell state could pass while cascades are still running, so I check both. Five seconds should be enough.

The sandbox screen now gets an extra final true argument in its constructor, and that probably changes tutorial behaviour. A TutorialDialog may still be visible after the move. I close every TutorialDialog after the screen and the sandbox so that later tests start clean.